The image load request in Meltavex.Pacs.Documents.Requests is out of step with CacheLoader. Its property getters and constructor still use the old member names on CacheLoader.ImageRequest, and those names no longer match what the type exposes. So the request no longer lines up with the loader. It needs to fill and read the image request using the member names ImageRequest has now. Its own public surface (Cached, CacheDatasource, CurrentFileVersion, Datasource, InstanceNumber, Modality, and the three UIDs) must keep the same names and the same meaning, so callers do not have to change.

This class is a thin wrapper around a CacheLoader.ImageRequest held in m_pacsRequest. The constructor creates the request and sets every field except CacheDatasource, all but Cached from its arguments. It always sets Cached to false, because this open type caches the file itself. Each public getter then reads one field back. Every one of these reads and writes uses the old member names, such as Cached, CurrentFileVersion, InstanceNumber, Modality and SOPInstanceUID. ImageRequest now calls these UseDatasourceOverride, DatasourceOverride, FileVersion, DataSource, ImageNumber, SeriesModality, SeriesUID, InstanceUID and StudyUID. PatientGroup and PatientID keep their names, so those two lines stay as they are.

I will change only the inner member each getter and setter uses, and keep the wrapper's own property names. I could rename the wrapper's properties to match ImageRequest, but that would push the change onto every caller. The wrapper already exists to hide the loader's naming. Most of the mapping is one-to-one and obvious. The one that needs care is Cached. It now maps to UseDatasourceOverride, and CacheDatasource maps to DatasourceOverride. The constructor still sets the flag to false, so the existing comment still holds. The constructor never sets DatasourceOverride, so CacheDatasource keeps returning whatever default ImageRequest gives it. I leave that behaviour alone. I also have to keep the casing apart: the wrapper's property is Datasource, but the member it maps to is DataSource.

The same mapping is needed elsewhere. DicomFileLoadRequest needs the same changes on its own ImageRequest. LoadSeriesRequest needs SeriesArgs' StudyUID. SaveDicomFileRequest needs FileCacheArgs' SourceDataSource, SourceFile and DataSourceName. The study model builds StudyPatientArgs and StudyDetailsArgs and should set their named members. ProcedureCodeArgs and GraphicArgs in the other models also need their initializers updated. I should search the project for any other users of these CacheLoader types too.

The main risk is quietly mixing up fields of the same type. Three string UIDs sit side by side, SOPInstanceUID now goes through InstanceUID, and InstanceNumber now goes through ImageNumber. A test should build the request with a different value for every argument. It should then check that each getter returns exactly the value passed in: version, datasource, instance number, modality, patient group, patient ID, and each of the three UIDs. It should also check that Cached is false and that CacheDatasource equals ImageRequest's default. I would run the same test against DicomFileLoadRequest.